Every test class in the WELDATECApplicationSettings collection repeats the same setup: it creates a uniquely named temp root, points WELDATECApplicationSettings.RootFolder at it, and deletes it afterwards. The copies have already drifted. I want that plumbing in one place so each class declares only its prefix and its own extra cleanup.

Today ExecutorCommunicationTests builds its own _root from the temp path, the prefix "executor-" and a GUID. It assigns that to WELDATECApplicationSettings.RootFolder in the constructor. Dispose kills socat, closes the controller streams, closes the web service host, and then calls Directory.Delete on _root with no existence check. LicenceTests and DesignerManagersTests guard that delete, and the other classes do not. LoggingTests, LocalizationTests and the download tests set RootFolder inside the test method instead of the constructor. Two classes also copy the shipped stylesheet by hand.

I'm moving all of this into a shared base class, TemporaryRootTests. Its constructor takes the prefix, and it offers a virtual Dispose and a CopyShippedStylesheet helper. That beats a fixture, because RootFolder has to be set fresh for each test. Here the class passes "executor" to the base constructor and keeps only the logger setup. It overrides Dispose, tears down socat and the service host first, and calls base.Dispose last so the folder goes only after nothing still uses it. The base should set RootFolder before the subclass constructor body runs. It should also tolerate a folder that is already gone. The existing tests should pass unchanged.